When the app runs under Mono, the camera settings dialog opened from the menu shows its numeric fields with right-aligned text that Mono does not render, so the numbers are hard or impossible to read. Also, when guiding locks on, the Lock_ON indicator turns dark red but its text keeps the default dark colour and becomes unreadable. Both the settings values and the lock indicator text should stay legible, and the indicator should look normal again after release.

Right now cameraSettingMenu_Click just constructs ReleaseSetting and calls ShowDialog, so every NumericUpDown keeps the alignment set in the designer. Under Mono a right-aligned NumericUpDown shows no text. I could go into ReleaseSetting's designer and change each field, but that touches another file and is easy to miss when a field gets added later. It is simpler to walk the dialog's control tree from the caller before it is shown and set TextAlign to HorizontalAlignment.Left on every NumericUpDown I find. The walk has to recurse through Controls, because the fields probably sit inside group boxes or panels rather than directly on the form. It only changes alignment, so it does no harm on .NET, and controls that are not NumericUpDown are left alone.

For the lock indicator, guide sets Lock_ON.BackColor to Color.DarkRed through BeginInvoke and leaves ForeColor alone, so the default dark text lands on a dark red background. I will set ForeColor to white in the same invoked lambda. When the lock ends, the restore has to reset both colours, SystemColors.Control and SystemColors.ControlText, otherwise the white text would linger on a light background. A check should confirm that every NumericUpDown in the dialog, nested ones included, ends up left-aligned, and that the indicator's fore and back colours swap on lock and return to the system defaults on release.